The board info view model is spelled "Modal" instead of "Model" wherever it appears: in the class name, its interface, and the properties that expose it on the settings and main tab view models. Every other view model in the configurator uses the "ViewModel" suffix. The misspelling is confusing because "modal" suggests a dialog, and it makes the type harder to find by search. I want the type, its interface and the properties that expose it renamed consistently to the correct spelling. Behaviour must not change at all, and all the tests, including the configurator tests, must keep compiling and passing.

Today BoardInfoViewModal inherits CitizenViewModel and implements IBoardInfoViewModal. SettingsViewModel resolves the shared instance from the container into a field named boardInfoViewModal and exposes it as BoardInfoViewModal. The main tab view model exposes the same instance under the same misspelled name, and a container test asserts that both resolve to one object. The configurator wiring code reaches through MainTabViewModel.BoardInfoViewModal to subscribe to ModeChanged, DateTimeChanged, WeekProgramChanged and ResetFilterTime. It reaches through SettingsViewModel.BoardInfoViewModal to write and update the week program. Nothing is broken at runtime. The only problem is the spelling, which is out of step with WeekProgramEditorViewModel, DiagramViewModel and the rest.

I'm doing a plain rename of the class, the interface, the backing field and both exposed properties rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing and keep the typo alive. This is an application, not a published library, so there are probably no outside consumers to break. The class file moves so that its name matches the type. The rename has to reach every reference: SettingsViewModel (including the static-looking BoardInfoViewModel.GetRtdbData call in the filter case), the main tab view model and its interface, the container registration, the configurator event wiring and the tests. I still need to check XAML bindings and any other string-based references, such as resource keys or reflection, because the compiler won't catch those. A missed binding would fail silently.

No new behaviour needs testing. The existing tests should compile against the new names and pass unchanged. That includes SettingsOnTheBoard, the unit-type and fan-step tests, AChosenModeIsHandedOnForWriting (which constructs BoardInfoViewModel directly with a WeekProgramEditorViewModel), the shared-editor assertion, and the container test checking that the main tab and the settings share one BoardInfoViewModel. Together they pin down that wiring and identity survive the rename.